The SIM3L166_C_GQ device model still tags its system sources with the old toolchain names ARMCC5, GCC and IARARM. The other SiM3 device models now use one naming for the toolchain enumeration: Keil, Gcc and Iar. This model needs to use the same names so it builds against the shared enumeration, and each toolchain must still get exactly its own startup file plus the shared system file. Its PortIo serializable object also needs to be declarable across more than one source file, so it can be extended alongside the rest of the device model.

In its constructor the device model registers five system sources with AddSystemSourceName, each tagged with toolchain flags from ApplicationBuilder.Model.AssociatedToolchain. retarget_arm.c and startup_sim3l1xx_arm.s are tagged ARMCC5. startup_sim3l1xx_p32.c is tagged GCC, startup_sim3l1xx_iar.s is tagged IARARM, and system_sim3l1xx.c is tagged with all three combined by bitwise OR. The comments state the intent: GCC uses the C startup file, the ARM and IAR toolchains use assembler startup files, and the system source is shared by all three.

The problem is the naming. Every device model that changes with this one moves to Keil, Gcc, Iar and All. Those models previously used a spread of spellings such as KEIL, SDCC, IAR, MDK, ISTUDIO, ARM, P32, Common and Any. That strongly suggests the enumeration has been consolidated, so ARMCC5, GCC and IARARM probably no longer resolve. I map them one to one. ARMCC5 is the Arm/Keil compiler, so it becomes Keil. GCC becomes Gcc and IARARM becomes Iar. Where this file combines flags I keep the same three-way OR of Keil, Gcc and Iar rather than switching to All. That keeps the meaning exactly as written, even though a sibling model uses All for the system file, and All might cover more than these three. The fully qualified ApplicationBuilder.Model prefix stays, and the path strings with their doubled backslashes are left untouched.

The main thing to avoid is silently changing which toolchain builds which file. Each startup file must stay tied to exactly one toolchain, and the assembler file for Keil must not end up under Gcc. I also don't copy the mappings from neighbouring models blindly. Some of them tag the p32 C startup file as Keil or All, and the IAR file as All, which does not agree with the comments in this file. Those files still need a separate look. The existing comment still says "ARMCC5" in prose; that reads fine as a compiler description and needs no change.

The second need is on SIM3L166_C_GQ_v1_1_1_PortIo_Base_SerializableObjectV1. It is a DataContract class implementing ISerializableObject, and it needs to be declared partial so other source files can contribute to it. Making it partial does not change its members by itself. The doc comment warns that a change to the member set should come with a new version, so whatever goes into another part must respect that. I should check whether other device models' serializable objects get the same treatment, and whether a matching partial declaration is expected elsewhere.

A test should build each toolchain's source list for this device. It should check that Keil gets retarget_arm.c, startup_sim3l1xx_arm.s and system_sim3l1xx.c; Gcc gets startup_sim3l1xx_p32.c and the system file; and Iar gets startup_sim3l1xx_iar.s and the system file. A serialization round-trip of the PortIo object should also show its data contract is unchanged.